On Mono, the standard lookup/grid form looks broken. The Find filter box in the toolbar shrinks to nothing when it is empty, so users can't see or click it. Grid columns also aren't sized to their contents when the form opens or after a search reloads the table. Both should be readable without manual resizing.

The form already sets Grid.AutoSizeColumnsMode to AllCells. It docks the grid and toolbar, and Load_Table simply assigns Table to Grid.DataSource. On Windows that mode probably sizes columns on binding. On Mono the columns seem to stay at default width. Probably the binding happens before the form has a handle, and Mono doesn't recompute later. So I want an explicit Grid.AutoResizeColumns() at the end of Load_Table, which covers every Find. I also want one more in a Shown handler in the constructor, because the first Load_Table runs before the form is displayed. That's cheaper and more predictable than fiddling with column widths by hand or switching autosize modes.

The filter ToolStripTextBox has no text at first, and Mono sizes it to zero width. Setting a MinimumSize of 150 by 0 on its inner TextBox keeps it visible without locking in a height. A quick check should open the form empty on Mono and confirm two things. The filter box must be visible. The columns must fit their data both at first show and after Find.